When the program polls for print jobs, the status box should read "Printing <name>" for each badge of this printer, whatever the name contains. Badges should also reach the machine's default printer without anyone picking a printer first.

The polling loop builds its status line with + between a literal and obj(i)("name"). That value is a JSON element rather than a plain String. With late binding, + is free to treat the operands as something other than text, so the message can come out wrong or throw for some names. Using & forces string concatenation, which is what the line means, and a test can then match "Printing Ada Lovelace" followed by "Printing Grace Hopper" and "Print Jobs done." in tbStatus.

The second gap is that frmMain_Load does nothing, so the printer variable stays empty until something else sets it. The printing code probably reads that variable. I'll fill it on load with the PrinterName of a fresh PrinterSettings, which is the system default printer. This works on any machine, where a hard-coded name would not. I still need to check that nothing else expects printer to start out blank. A test should show the form, call myPrinter.prt with a sample job, and check that the serial number, name and company appear in the printed output.